The server view model wires up its timer and database events with wordy explicit delegate constructions, such as wrapping each lambda in new ElapsedEventHandler(...) or new EventHandler<...>(...), and it copies task results into throwaway locals. This makes an already nested constructor harder to read and review. A related remove handler in the server view checks the same confirmation result twice. I want this code tidied so it reads plainly, with no change at all to polling, server loading, the duplicate guard or the remove flow.

In the constructor, a 10-second Timer's Elapsed event gets a lambda wrapped in new ElapsedEventHandler. SQLiteHelper.OnAvailable and helper.OnServerAdd each get lambdas wrapped in new EventHandler<...>. The GetServers continuation stores serverTask.Result in a local serverArr and then loops over that local. None of the wrapping is needed. C# turns a lambda into the event's delegate type on its own when it is added with +=, and the local is read only once, so it can be dropped and the loop can run over serverTask.Result directly.

I am not changing the behaviour, only its form. Assigning a bare lambda to the event produces the same delegate. The parameter types are still inferred from ElapsedEventHandler and the EventHandler generics, so lambda bodies like CheckServer(serverModel, true) and the dispatcher calls compile unchanged. One thing I keep in mind is that these handlers are never unsubscribed, and each constructor call subscribes to OnAvailable again, as the comment about the Contains check by Id says. I am leaving that as it is. I have no removal logic to preserve, and the loss of a delegate variable costs nothing here. The comments on dispatcher use and the copy walked by the pool thread stay as they are.

In the view's remove button handler, the inner check of result == MessageBoxResult.Yes repeats the outer one, so I flatten it to a single dispatcher call to ServerViewModel.Remove. No new test is needed beyond making sure the project builds. The existing checks on adding servers and on confirming a remove should still pass as before.